In the teaching view, a quick click on a jog button can leave the gripper moving after the button is released. The release's stop is not guaranteed to reach the controller after the press's move. Stop must always follow the move, so jogging is reliable.

Right now each jog handler, such as OnMouseDownPositionPlus or OnMouseUpPositionPlus, wraps its Controller.Move or Controller.Stop call in a new Task and starts it on the default scheduler. Nothing orders those tasks. On a fast press and release, the Stop can run before or alongside a Move that is still in progress, and then the Move wins and the gripper keeps going. The test works around this with a Thread.Sleep(200) after the minus release, noting that the next press waits for the release. I'd rather fix the ordering than paper over it in tests.

I want the calls to stay off the UI thread, so I'm not making them synchronous. Taking the existing padlock around the calls would serialize them, but not in the order the buttons were pressed. I'll run all four handlers on one exclusive scheduler from a ConcurrentExclusiveSchedulerPair owned by the view model, which runs the jog calls one at a time. The stop comment needs updating to match. In the test I'll drop the sleep and add a loop of quick plus press/release cycles. After each cycle the position must not change between two reads taken 300 ms apart.